The purchase invoice check for "at least one product" works backwards. An invoice with a product in every row is rejected, and one with no product chosen gets through. It should fail only when no row has an item, showing "Please select at least one product."

Check_Data loops over the five fixed rows. It increments j whenever Request.Form("drpItem_" & i) is not "0", so j counts the rows that do have a product. The comment above the loop frames it the same way. The result is then probably compared in a way that treats j reaching five as "nothing selected", because that matches the inverted symptom: all rows filled is rejected and all rows empty passes. The smallest fix is to make the loop count empty rows, testing for equality with "0", and update the comment to say so. That keeps whatever follows j unchanged, though I still want to confirm that the tail of the function reads j that way.

One edge case is a missing field. It comes back as Nothing, and the VB comparison Nothing = "0" is false, so a missing field counts as a chosen row. The comment should state that. The sale invoice class probably has the same loop and needs checking too. A test should post item 3 in row 1 with rows 2 to 5 set to "0", and then with row 1 also set to "0", and expect False plus the warning text in lblwarn. It should also post all five rows filled and expect True.